After editing a customer in its data form and pressing OK, the database is updated, but the preview below the main grid keeps showing the old values until the user moves to another row. The preview should show the saved values straight away.

Today the test opens a customer by double-clicking its row, changes CompanyName, presses OK and checks only the database. The preview pane, a CustomerDataControl, is bound to the current row. After the save, MainForm walks the rows to find the edited record, but the position stays the same. Nothing re-reads the row's values, and ContentViewControl raises its current-item notice only when the current item changes. So the preview keeps the stale text. I make MainForm call cm.Refresh() after its walk over the rows ends. I also make setting FolderView on ContentViewControl fire OnCurrentItemChanged, so that a view shown anew pushes its current item out again even when the position is the same.

In the test I assert that the single CustomerDataControl's CompanyName control reads "Zed Renamed" after OK. The DoubleClick helper also gets grid.BeginEdit(True) before the double-click, to stand in for the first click starting the edit on the current cell. That way the refresh path runs in the same state a real user's double-click leaves behind. The cancelled-edit case that follows still needs to show the old value.